Cancelling a single contract flight checks occurrence and trip states by names that no longer match the status values the rest of the contract and trip code uses. A booked occurrence should be cancellable, and one whose trip is under way should point the player to the Trip page.

Right now the guard treats an occurrence as open only when it is Scheduled or Flying. It sends the player to the Trip page only when the booked trip's status is TripStatus.Flying. The sibling contract and trip code reads the lifecycle differently. An under-way trip is TripStatus.Accepted, as the "One of its flights is under way" refusal and the in-progress forecasting ordering use it, and a planned trip is Booked. So Flying is probably a stale name here. As written, a Booked occurrence gets refused as "already settled". A trip that is actually under way is never caught before the method goes on.

I will keep the same two checks and only align the names: Scheduled or Booked for the occurrence, and Accepted for the trip. Adding a new state just for this method would drift again, so I won't. The trip-is-null branch stays as it is. A test should show three things. A Booked occurrence whose trip is Accepted gets "It's under way: cancel it on the Trip page." A Scheduled occurrence with no trip moves past the guard. A Cancelled or Missed occurrence still gets "That flight is already settled."